The comparison combo box's change handler still refers to a budget comparison member, KPICE_COMPARE_BUDGET. That name does not match the comparison enum the KPI detail now builds against, so the code no longer compiles. The wanted outcome: choosing "Budget" enables the budget combo box, and any other choice disables and resets it.

ComparisonComboBoxChange reads the selected index and maps it through mKPIComparisonEnumStringList.GetEnum. It then sets compBudg by testing that value against the budget member of InformationWrapper.KPIComparisonEnum. compBudg drives BudgetComboBox.Enabled, and when the box is disabled its SelectedIndex is set back to 0. The enum, as it is now defined, has KPI_COMPARISON_ENUM_T_BUDGET and KPI_COMPARISON_ENUM_T_TARGET. KPICE_COMPARE_BUDGET is not one of its members, which is why the reference breaks. I could add an alias member to the enum instead, but that would keep two names for one value. Pointing the handler at KPI_COMPARISON_ENUM_T_BUDGET keeps it consistent with the string list, which already uses that name.

The rest of the handler stays as it is. The string list maps "Budget" to the budget value and "Target value" to the target value, so the combo box order decides the result. I still need to check other places in the project that use the old name, such as wherever the preset's comparison is read or set. A test should cover two cases. Selecting "Budget" should enable BudgetComboBox. Selecting "Target value" should disable it and reset its index to 0.